Across the codebase, using directives have piled up out of order. New imports are appended at the bottom of each block, so related namespaces are split apart. I want the imports tidied and grouped consistently without changing behaviour, so files read better and future merges conflict less.

In this file the import of the DefaultConfig.Types namespace sits near the end of the using block, below the Profile, Mark and Services.Search imports. It is away from the DefaultConfig and Config alias imports it belongs with. That looks like the usual result of adding a using at the bottom when a type was first needed. I plan to move it up next to the DefaultConfig import, just above the Config alias. I don't want a full alphabetical re-sort, because the rest of the block follows a loose grouping and re-sorting everything would churn far more lines than the problem needs.

This is a pure reordering. No namespace is added or dropped, and the Config alias stays as it is, so name resolution can't change. Other files get the same treatment, so the commit is effectively whole-repo import tidying. No new test makes sense; a clean build and the existing tests passing are enough to confirm nothing moved semantically.